The time span axis scale currently accepts DateTime values as compatible, both for individual values and for declared types, so date-time data can end up on a scale meant for durations. Only TimeSpan values and types should count as compatible with this scale.

Right now AxisTimeSpanMap's IsCompatible returns true for both DateTime and TimeSpan, and IsCompatibleType accepts any type that DateTime or TimeSpan is assignable to. That means a series of DateTime values, or a column typed as DateTime, is treated as fitting a duration scale. That is probably wrong: the map is built from a measure unit and multiplier, which describe a length of time, not a point in time. I'll narrow both checks to TimeSpan only and update the comment to match. I'm keeping IsAssignableFrom rather than switching to exact type equality, so types TimeSpan is assignable to, such as object, still pass.

Whatever picks a scale map from these checks needs a look, since DateTime data will no longer match here and should land on a date-time map instead. Tests should show that a DateTime value and typeof(DateTime) are rejected, that TimeSpan and typeof(TimeSpan) are accepted, and that a null type returns false.